The program writes dates and numbers as text in the format of whatever locale the machine runs under. That breaks on machines that are not set to zh-CN. The program and its UI tests should always run in zh-CN. Slow cold runs also need a longer wait for the pay dialog.

Program.Main is getting a line that sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to zh-CN before Avalonia starts. The tests never go through Main, because they host the windows themselves. So a test that checks text written to the database, such as the new member coupon test through vip_orders, would depend on the build machine's locale. I want the same setting in the test assembly, applied once before any test runs. A module initializer does that without touching each fixture or TestApp. Setting the default thread culture also covers threads that start later, which a per-test setting would not.

Dialog<T> currently calls Until with a fixed default timeout. The face-pay test in DeviceTests needs longer on a cold run, so Dialog gets an optional ms argument that defaults to 8000 and passes it through to Until. Callers that omit it are unchanged. That test can then pass 30000.